On the add/edit user screen, a read-only account can still press Save, and the screen goes on to validate the fields and call the service. It should refuse at once with the read-only message, the same way the app's other edit screens do. Also, after a successful save, the users list should show the change when the user returns to it.

Today ButtonSave_Click starts by checking that EditTextUserName isn't empty and carries on toward the service call. It never looks at NordarexCache.UserSettings.ReadOnly, so a read-only user gets validation messages and a request is sent. UsersManagementActivity leaves this check to this screen, so the guard belongs at the very top of the handler. It should show Translations.Language.text_read_only_user and return before any field check. I'll leave a comment saying so, so nobody moves the check back into the list screen.

On success the completion handler calls SetResult(Result.Ok) and then Finish(). UsersManagementActivity reloads its list when it comes back to the front, so the result code isn't needed. I'll drop it here and in the sibling screen that has the same block. A test should pin this down: after adding, editing and deleting users, the list must show the changes and the server must hold them. A read-only login pressing Save should get the alert and nothing should reach the server.